The patient's age in years, months and days is worked out separately in several queries: the patient lookup by number and the insurance surgery and procedure request lists. The copies have already drifted, since some return 0 when no birth date is held and others do not. The age should come from one shared definition so every screen shows the same age for the same patient, and a fix to the rule only has to be made once.

Right now GetPatientById builds PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE inline. It uses TIMESTAMPDIFF in years, the month difference mod 12, and DATEDIFF from ADD_MONTHS(PTD_DOB, months) to today, each wrapped in NVL(..., 0). The insurance surgery list holds the same formula in a constant. The procedure request list has it again without the NVL. That gap is how the copies drift. I want all three to read YEARAGE, MONTHAGE and DAYAGE from PATIENT_AGE, joined on PT_NO, and alias the columns to the names the callers already expect. I prefer a database-level definition over a shared VB constant because the constant only helped one class and still needed a table alias of P. Here I alias PATIENT as P and qualify PT_NO in both the select list and the WHERE, since the column is now ambiguous.

The inner join means a patient with no PATIENT_AGE row would drop out of the lookup. I still need to check that PATIENT_AGE covers every patient and what it returns when there is no birth date. The old query gave 0 there. The doc comment loses that promise until I confirm it. While I am here, the "", "ALL" filter trimming repeated across the insurance queries can move to one shared helper as well.

A test should pin down several cases. It should check a patient whose birthday is today, one at a month-end date of birth, and one with no date of birth. It should also confirm that the lookup still returns exactly one row.